The cheese cooking time and the coin penalty for throwing burnt food into the recycle bin are hard-coded as 3 in the drag-button script. That makes them easy to miss when tuning and easy to get out of sync with other scripts. These values should come from the game's shared tuning settings, so designers can adjust balance in one place.

Right now, when cheese is placed on a clock slot, the code sets `_time._timeNum` on the `TimeCooking1` component to a literal 3. In the two places where burnt food is thrown away, it subtracts a literal 3 from `GameSetting.Current_Coins` and then clamps the result to 0 if it is at or below zero. Both numbers are balance knobs buried in gameplay logic. The two discard paths, the generic one and the pan-meat one, have to be kept identical by hand. The project already has a `GameConstan` class, which is the natural home for them, so I'll point these sites at `GameConstan.time_cookCheese` and `GameConstan.coinRecycleBin`. That is better than adding local fields on `DragButton1`, which would still leave per-script copies.

Those two fields probably need to exist in `GameConstan` with a value of 3, so behaviour stays the same. That needs a check, along with whether other cooking scripts hard-code the same numbers. The zero clamp stays as it is, so a larger penalty still can't push coins negative. The nearby comment about costing 3 coins and 3 XP will go stale if the constant changes, and the XP part isn't touched here. A test should confirm that discarding with fewer coins than the penalty leaves 0, and that the cheese timer starts at the constant's value.